On the stock card shortcuts screen, only the single Add and Remove buttons follow the user's rights. Add All and Remove All stay enabled, and double-clicking a row in either grid still adds or removes a shortcut. So a user without the New or Delete right can still change shortcuts. All four buttons and both double-click actions should respect those rights.

Today the setup code sets btnAdd.Enabled from UserRights.StockCardShortcuts_New and btnRemove.Enabled from StockCardShortcuts_Delete. A comment there says that only the single buttons are tied to rights. btnAddAll and btnRemoveAll are never touched, so they keep whatever enabled state they start with. The DoubleClick handlers on dgStockCards and dgStockCardShortcuts call btnAdd_Click and btnRemove_Click directly. A double-click therefore bypasses the disabled button entirely. That is the gap: the rights are enforced only through the buttons' enabled state, and two buttons plus two shortcuts were left out.

I'll use chained assignment so Add All shares btnAdd's right and Remove All shares btnRemove's right. In the double-click handlers I'll check btnAdd.Enabled or btnRemove.Enabled before calling the click method. That keeps one source of truth instead of repeating the rights lookup. The ToolbarButtonClick path probably needs a look too, to see whether it reaches these actions. A test should cover a user lacking each right, checking that both the buttons and the double-click on the matching grid do nothing.